Features that need a credential such as an API key can only rely on secrets kept in the central secret store. Some settings should instead let the administrator either type the value directly, kept protected and in place, or point to an existing named secret. Saving must reject an unknown secret name and must require a value when none is stored yet. An already stored value should stay if the field is left blank. The feature should then read back whichever value applies.

SecretStore today saves the secrets dictionary as JSON to a file under the web root's content path. It protects values with its IDataProtector and exposes GetSecret by name. Nothing lets a feature hold its own protected value or a reference to a named secret. I'm adding a small SecretInput holder with ProtectedValue and SecretName, where at most one is set, and putting the editing and reading logic on SecretStore. The protector and GetSecret already live there, so callers never touch raw protection. BuildViewModel derives Source from whether SecretName is null and reports HasValue without exposing the protected text. Update validates against the store. An ExternalSecret whose name GetSecret can't find adds a model error keyed "{htmlName}.SecretName" and leaves the input untouched. An in-place entry with a non-empty Value is protected and clears SecretName. An empty Value keeps the existing ProtectedValue, or errors with "Enter a value." when there is none. GetValue resolves through the named secret when one is set, and returns null when nothing is present.

Features still need somewhere to persist their inputs, which is probably what ISecretInputSettings is for. They also need an editor that posts Source, Value and SecretName under the input's HTML prefix. Tests should pin the "Enter a value." error on an empty in-place post, reading back an in-place value, and switching to a created secret and getting its value. The test Post helper now returns body text to make those assertions easy.